BottomPanelProxy has a private method, RefreshReadPoint, that recomputes the red-dot notification indicators on the bottom panel. Its name is a misspelling of "red point". This makes the method hard to find when searching for red-point logic. It also sits awkwardly next to the handler OnRefreshRedPoint, which calls it. The method should be named so that it matches what it does and the rest of the red-point naming. Behaviour must stay exactly the same. This is part of a wider cleanup of misspelled identifiers across the UI code.

RefreshReadPoint reads the current station through Singleton<WorldMgr>.Instance.WorldID. It then asks RefitMgr whether a refit can be unlocked or upgraded for that station and uses the answers to decide which red dots to show. It is called from the open path after RefreshBtn and RefreshList. It is also called from the event handlers OnRefreshOrder, OnWaitInfoChange, OnGradeChange, OnRefreshRedPoint, OnStationChange and OnGoldChange. The only problem is the name: "Read" is a typo for "Red". OnRefreshRedPoint already uses the correct spelling, so the pair reads inconsistently.

I'll rename the method to RefreshRedPoint and update every call site in this class. The method is private, so it can't be called from outside the class. The remaining risk is reflection or string-based lookup such as SendMessage or Invoke by name, which I should search for once. The rename leaves one near-collision: OnRefreshRedPoint (the event handler) and RefreshRedPoint (the worker). They differ only by the "On" prefix, which follows the existing handler convention, so I accept that rather than choosing a different name.

The other files in this cleanup make the same kind of fix: Reclaim, SetPSActive, spIconList, imgDiamond, amplitudeRatio, GetRandomLength and btnClose. Those are handled separately. There is no behavioural change, so no new test is needed. A compile check, plus a quick run in which the order, wait, grade, station and gold events each still update the red dots, should be enough to confirm it.